The web interface cannot fully use two features. First, when the Schaltplan page saves a schematic, the server only logs that something arrived and throws the data away, so edits made in the browser never reach the program's editor. Second, the page has no way to drive the Multimedia player: it cannot start, stop, pause or skip titles, change the volume or seek, and it cannot fetch covers, scaled photos, media files or video text. Both should work from the browser.

Two smaller problems also need fixing. Stopping the web server should return a time-stamped status line for display. A shutdown should not leave spurious exceptions in the error log.

Today setSchematic only logs how many characters came in. The doc comment already says the sheets are meant to reach csSchaltplanEditor.updateFromWeb, so the receiving half was never written. The page posts records of the form Kind={key:value,…} joined by '&'. A Sheet record is followed by its Component, Wire, String and Box records. I will parse them into a BindingList of clSheet and hand the list to the editor.

I need a small parser for the record body. Commas inside quoted text must not split fields, so I track quote state character by character rather than doing a plain Split. The page's placeUml escapes (%auml% and the like, plus %apos%) get turned back into their characters. A webField helper returns an empty string for missing keys, so absent fields fall to Val's zero rather than throwing.

Several edge cases need care. Records that come before any Sheet are skipped. A Sheet zoom of zero or less becomes 1. A component whose typ does not parse as eCompType is dropped. pinNetList holds the input net ids followed by the output id, so I index the output at InportCount and guard against the array being too short. Point lists and node lists are '|'-separated pairs, and malformed pairs are ignored. If no sheet arrives I leave the editor alone. updateFromWeb runs through editor.Invoke, because the listener works off the UI thread. That rule also applies to all the multimedia calls.

For the player I add request cases: mmPlay, mmStop, mmPause, mmNext and mmPrev go through one dispatcher, and volume, seek, cover, source, file and video text are handled as well. These need frmMultimedia to expose webPlay, webStop, webPause, webStep, webVolume, webSetPlayPos, getMediaFilePath, getCoverImage and getVideoText. That form is being built out alongside this work, and I still need to confirm each signature there. A ref of "current" resolves to mmFileName(mmType.Musik), which is probably only right for music, but that is what the page uses it for. sendMmSource scales a photo to fit w×h while keeping its aspect ratio, and clamps the size to at least 1 pixel. Missing files return 404. I also need to check that getContentType covers the audio and video extensions.

Shutdown has two small fixes. WebServerStop now keeps its status text in retVal, logs that, and returns it with a "ddd HH:mm:ss" stamp, so the caller can show a finished line. The request loop also catches exceptions once the listener has been cancelled or has stopped listening. Those come from shutdown, not from real faults, so I exit the loop instead of calling storeException.

For tests, I want to round-trip a posted schematic string and check the sheet name, origin, zoom, component fields and net ids. The tests should cover quoted commas and umlaut escapes, records before the first Sheet, and a short pinNetList. For the player, I want to request getMediaFile and getMmSource against real temp media and check the content type, the 404 on a missing file, and the scaled dimensions. A stop test should check that the return value starts with a timestamp and carries the status text.